The ring colour setup uses two local variables, cVar and CVar, that differ only by letter case. This makes the brightness spread calculation hard to read and easy to get wrong when editing. The locals should get distinct, descriptive names, and the resulting colours must not change.

The loop that fills RingColor divides BrightVar by NumRings to get a per-ring increment, stored in cVar. It then computes CVar as that increment times i, minus the increment times NumRings / 2, and passes CVar to BaseColor.Add. The comment already explains the result: with BrightVar 0.8 and 4 rings, the offsets are -0.4, -0.2, 0 and 0.2. The only problem is the names. Two locals that differ only by case invite mixing one up with the other. I'm naming them step and offset because that is what they are. I'm not restructuring the arithmetic, for example by factoring out the centring term, because that could change float rounding. This is meant to be a pure rename.

The related colour code in the other particle system has the same kind of naming problem, with colorIndex2, so I'm renaming that to nextColorIndex at the same time to keep things consistent. Edge cases don't change. If NumRings is zero, the loop never runs. The centring term stays in float arithmetic. A test should pin the four-ring example from the comment and confirm that RingColor is identical before and after.